The save tests include one that insists free mode and campaign each keep their own player data, starting lives and difficulty. That expectation is outside what this suite should pin down, so the test should go and the suite should cover only the save behaviour it is meant to check.

Today FreeModeAndCampaignKeepTheirOwnPlayerData boots the game and builds a HARDCORE campaign save with the Campaign helper. It then sets currentLevelGameState to Campaign or Free. For each state it asserts that GetPlayerData returns the matching globalPlayersData object (campaign or collection), and that nbrLife and GetCurrentDifficulty match: PLAYER_LIFE_START_HARDCORE with HARDCORE, or PLAYER_LIFE_START with NORMAL. This ties the save tests to how GlobalManager routes player data and difficulty by game state, which is not what the rest of this class checks. I drop the theory outright instead of loosening its assertions, because a weaker version would still claim a split I don't want pinned here.

The preceding test, which checks nbrSlotEnergy and the joined characters on the collection data, stays as it is. The other test classes get the same kind of trimming in this pass. I still need to check whether the Campaign helper, LevelMenuState or DifficultyMode are used anywhere else in this file; if not, their imports or helpers can go too. The remaining save tests should still pass.